In RopeParentScript, the guard field that stops a rope's release from running more than once is named isFunctionCalled. The name says nothing about what it protects. It should read as "the rope release has already begun", so later readers don't misread or misuse it.

Right now RopeParentScript has a bool, isFunctionCalled, declared next to isHangingZombieFound. Inside DestroyRope, which CallDestroyRope starts as a coroutine, the whole release body runs only when this flag is false, and the flag is set to true the moment that branch is entered. The comment says it is never reset, so several arrows or explosions hitting the same rope trigger only one release. The logic is fine. The name is the problem, because "function called" could mean any call, including CallDestroyRope itself. I'm renaming it to isReleaseStarted, which says it is set when the release begins, not when it finishes.

This is a pure rename, so behaviour stays the same. The check, the assignment and the existing comment stay exactly where they are. The field is private by default. It is probably referenced only in this class, but I'll search the project for any other use before renaming. No test is needed beyond checking that a rope still releases only once when it is hit twice.